The barracks now opens the troop with the same number as its level (level 1 opens troop 1). The training choice panel still tells players that a locked troop unlocks one level earlier than it really does. The requirement text should name the level that actually opens that troop.

In UIMain, when a troop choice's soilder_id is above the barracks' armytype, the choice gets the "soldier_frame_BG_3" background. Its buildneed text is then filled from LanguageConfig text 150025 with soilder_id - 1. That offset comes from the old rule, where barracks level n opened troop n + 1. The tests now expect Military_GetDictInfo(7, 1).ArmsType to be 1 and expect the upgrade panel to show icon_archer, so the data probably maps level n to troop n now. Against that data, the minus one is off by one level.

The fix is to pass soilder_id itself into the requirement text and update the comment to match. The lock condition (soilder_id > armytype) stays as it is, because comparing the troop id with armytype is still right. A test should pin down the following. After the upgrade that opens troop 2, troop 2 can be held and trained. Locked troop 3 shows "Unlocked at barracks level 3", and no locked troop shows "level 2". After the next upgrade, which finishes while the player is away, the player logs in again and troop 3 is open.